In the Log method, the variable that holds the calling method is named `lClass`, but it holds a MethodBase (the caller), not a class. This misleads anyone reading the dispatch loop. It should be renamed to say what it holds. Logging behaviour must not change.

The Log method takes frame 1 of the stack trace, which is the method that called Log. It stores that frame's MethodBase in a local named `lClass`. Inside the locked loop over `mLoggers[level]`, it passes `lClass.ReflectedType.Name` as the class field and `lClass.Name` as the method field. The name `lClass` is misleading. The object is the caller's method, and only its ReflectedType gives the class. So `lClass.Name` reads as if it were the class name when it is really the method name.

I will rename the local to `lCaller` and update both uses in the handler call. I am choosing a pure rename over splitting it into separate class-name and method-name locals, because the comment above already explains the two fields. The values, the lock and the order of the handlers stay the same. Any test should only confirm that the class and method fields reaching each handler are unchanged.